In the post-ad photo flow, when the device has no usable camera, or when picking from the gallery is not supported, the busy indicator stays on and the screen looks stuck. Camera photos also get a file name built from the default DateTime string, which can contain characters that are not valid in file names. Separately, selecting an ad that cannot be found still resets the image position. These should behave sensibly.

In the camera and gallery command handlers, the early returns for an unavailable camera (IsCameraAvailable or IsTakePhotoSupported false) and for unsupported picking (IsPickPhotoSupported false) exit without clearing IsBusyIndicatorLoading. The existing comment even admits that the gallery path returns with the busy flag still set. The fix is to set IsBusyIndicatorLoading to false just before each of these returns. Another option is a finally block, but that would also touch the success paths, where other code probably already manages the flag and the UserDialogs loading. I haven't checked that, so clearing the flag only at the exits that leak it is the smaller change. The comment needs updating to match. The photo Name currently concatenates DateTime.Now, which uses the culture's format and can include slashes and colons. Those can break file creation under the "JalleLioPostAdImages" directory. A fixed "yyyyMMdd_HHmmss" pattern avoids that. Two photos taken in the same second would get the same name, and how the media plugin handles that still needs a look.

In the selection code, ImagePosition = 0 rebuilds PhotoIndex for the selected ad. That rebuild probably shouldn't run when FirstOrDefault finds no match and SelectedEntity is null, so I guard the reset with a null check. Tests should check that IsBusyIndicatorLoading is false after each unsupported path, that generated names contain no '/' or ':', and that a failed lookup leaves ImagePosition unchanged.